Operators cannot currently trigger a caterpillar attack on a particular player from the game server's command line. They should be able to name a user at startup and have that player's next farm load bring the attack, beginning with the usual first-attack explanation popup. This makes attacks testable and lets operators force them on demand.

The new test drives everything through GameServer.Program.ReadOptions with the arguments "--caterpillar-attack" and the user's id. So the option parser needs to recognise that flag, read the next argument as a user id, look the user up on the server, and mark an attack for them. The test then expects user.Attack.Status to equal 1. That means the attack has to be recorded in the user's existing attack state, the same state the normal attack flow probably uses, and not in some separate flag. Keeping it there lets the client's existing farm-load path deliver it with no special handling.

Edge cases: an id with no matching user, or a missing id after the flag, should probably give a clear error rather than a silent no-op. I still need to check how ReadOptions reports bad arguments. The test should pin down the whole path. The returning player loads, the explanation popup appears and is dismissed via UiNormalPopup's OnOkClicked, Session.IsCaterpillarAttackGoingOn becomes true within the wait, and the status ends at 1.